This behaviour tree class passes bare numbers as action ids when it ticks and resets its action nodes (create job aims, has actions, pick next job, reset automation, push missing resource actions). Meanwhile it records the named id from the tree's node list as the last ticked action. If the ids are ever renumbered, the numbers silently point at the wrong handler, and a comment even warns about this. I want every tick and reset to use the same named ids the class already uses elsewhere. I also want the blanket compiler-warning suppression around the file gone, so real problems show up.

Right now each action node in this tree has a tick method and a reset method that call sender.TickAgent and sender.ResetAgent with an integer literal: 56 for the create-job-aims node, 73 for has-actions, 85 for pick-next-job, 95 for reset-automation and 92 for push-missing-resource-actions. The line right after each tick sets sender.LastTickedAction and sender.LastTicked from the matching TreeNodes member, such as TreeNodes.CreateJobAimsAction. So one call site identifies the action in two ways, and only the comment on node 4 says the literal "must stay in step with the dispatch cases in TickAgent". Nothing enforces that. If the TreeNodes ids shift, the agent would dispatch to one handler while reporting a different action as last ticked.

The fix is to pass the TreeNodes member directly to both TickAgent and ResetAgent for all five nodes. Then there is one source of truth, and the tick and reset for a node can't drift apart. I could keep the literals and add assertions against the TreeNodes values, but that keeps the duplication and only catches drift at run time. A lookup table keyed by component index would add indirection for no gain. The TreeNodes members already compile where LastTickedAction is assigned, so they are the obvious choice. Once the literal is gone, the comments about the literal no longer apply and should go. The comment explaining why init stays false only while the action is Running is still accurate and stays.

Before I do this I need to confirm that TreeNodes.CreateJobAimsAction, HasActionsAction, PickNextJobAction, ResetAutomationAction and PushMissingResourceActionsAction really hold the values 56, 73, 85, 95 and 92. If any differs, swapping it in changes which handler runs. That would be exactly the mismatch this work is meant to end, and the agent's dispatch would need fixing as well. I also need to check that the TreeNodes type is accepted where TickAgent and ResetAgent take the id. If the members are enum values and the parameter is an int, the call needs a conversion. The existing assignment to LastTickedAction doesn't tell me the parameter type.

The file opens with a pragma that disables CS0162 and 0219 (CS0162 is listed twice) and ends with a restore that only names CS0162 and 0219. Those warnings cover unreachable code and variables that are assigned but never used. A tree class full of flags such as rst and init fields and comp6_0 could easily trigger them. After removing the suppression I'll build and look at what appears. I'd rather fix or locally justify any real hit than keep a file-wide blanket over it. Whether removing it produces new warnings still needs a look across the whole class, not just the five nodes I touch.

The rst15 node at the end and any other action nodes in the class deserve a check too, in case they also use literals that aren't part of this set. I won't assume they do. If the project has other trees built the same way, they probably share the pattern, but this task is scoped to this class.

A test should tick each of the five nodes against a recording agent. It should assert that the id reaching TickAgent equals the corresponding TreeNodes member and equals LastTickedAction. It should then reset each node after a tick and assert that ResetAgent receives the same id. It should also pin down that ResetAgent is not called when the node was never ticked, since each reset returns early while its rst flag is false.